The business, interference, patience and resources attributes should be raisable, lowerable or settable together, like the other staff attribute groups. Stepped values must stay between 1 and the top of the range shown, 20 or 100 on the 1-100 scale, and the screen must refresh.

The lowering command already calls SetValues(-1, true), and probably the raising command makes the matching call. This view model probably lacks its own routine that covers its four fields: business, interference, patience and resources. The sibling attribute view models are gaining the same routine, each built on ValueStepper.MoveTowards. Reusing that helper keeps the clamping rule in one place instead of writing the bounds into each class. The upper bound is 100 / AppPaths.Current.AttributesMultiplier. The documented intent is 20 normally and 100 on the 1-100 scale.

MoveTowards writes the fields by ref, so the property setters never run and no per-property notifications are raised. A single RaisePropertyChanged(null) refreshes every binding. Unlike the siblings, incrementValue gets no default here. Every call I plan passes it explicitly, but any bare SetValues(x) caller still needs a look. Tests should cover three things. Repeated steps down stop at 1, and repeated steps up stop at the computed maximum under both multipliers. The non-increment path sets all four fields to newValue. Each call should raise one change notification with a null name.